When browsing pictures by folder, folders on network shares addressed by UNC paths such as \\server\share show no pictures in either the flat or the nested view, while local folders work. UNC folders should list their pictures exactly as local folders do.

In both branches the folder node's object is turned into a lookup key by lowercasing it and calling Trim('\\'). That strips trailing backslashes but also leading ones. For a UNC path, "\\server\share" becomes "server\share". The flat view's TryGetValue on index_FirstPath then misses. The nested view's comparison, whether by equality or by StartsWith(pathN + "\\"), matches nothing. I still need to check how index_FirstPath keys are built. They probably keep the leading backslashes, which would explain why only share folders come up empty.

The fix is to use TrimEnd('\\') in both places. The trailing separator still goes, which is all the key needs, and the UNC prefix survives. For local paths nothing changes, because they never start with a backslash, and "c:\" still becomes "c:". A test should pin down that a UNC folder returns its own pictures in the flat view. It should also check that the nested view gathers pictures from subfolders under the share, and that local drive roots and subfolders behave as before.